The status message client is rebuilt on every call, even when the existing one is still usable, which drops the live callback connection. Restoring the selected configuration after a save can also crash when an entry has no WAURL. Both should work reliably.

The check before creating a new StatusMessageClient chains three "State !=" tests with ||. A client cannot be in Created, Opened and Opening at once, so at least one test is always true. The condition is therefore always true, and the client, with its InstanceContext callback, is replaced every time. I need "null, or in none of those three states", so the tests must be joined with &&. Because && binds tighter than ||, the null check still short-circuits ahead of the State reads. The same broken pattern guards ExportSvcClient elsewhere, so I fix it the same way there.

When selection is restored after saving, config.WAURL.Equals(...) throws if a stored WAURL is null. Using == on the two strings compares values and tolerates null on either side. Tests should check that an Opened client is kept while a Faulted or Closed one is replaced, and that a null WAURL still reselects its matching item.